The grid context-menu handler for order status changes is hard to read because its local names say nothing. The clicked menu item's label is held in a variable called `text`, and the selected row's `f_seq1` value is held in one called `item`. `item` then gets passed to every `Status_chg` call and to `Order_copy`, so a reader has to trace back to find out it is the order sequence number. I want those two locals to have names that say what they hold, with no change in behaviour, so the long status switch is easier to review and maintain.

GridClickEventHandler reads the clicked MenuItem's Text into a local called `text`. It checks that there is a current row, because CurrentCellAddress.Y is -1 when there is none. It then pulls three values from the current row of dataGridView2: f_seq1 into `item`, F_STATUS into `status`, and O_BRAN_CD into `orderBranCd`. It maps the status code to a display name through Common.Status. If that name equals the menu label, it shows a message and returns. Otherwise it switches on the label. Most branches ask for confirmation and then call Status_chg with the row's sequence and a two-digit code from "00" to "18". The copy branch calls Order_copy with the same sequence.

The problem is naming alone. `item` sounds like a menu item or a list entry, yet it is the order's sequence key from the f_seq1 column. `text` is too generic in a method that also deals with message box text and status names. The handler is long and made of near-identical branches, so a reader checking a Status_chg call has to scroll back up to learn what its first argument is. I rename `text` to `menuText` and `item` to `seq`. `seq` matches the column it is read from and sits well beside `status` and `orderBranCd`. `menuText` makes clear that the comparison with `statusName` and the switch both use the label of the item that was clicked.

I am keeping the change to a pure rename. The repeated confirm-then-Status_chg blocks could be folded into a lookup from label to code. That would touch every branch, change what a reviewer has to check, and risk a wrong code or a wrong message string. Cleaning up the names first keeps any later restructuring easier to review. I am also not renaming the Status_chg or Order_copy parameters. Their signatures are elsewhere in the class and their naming is a separate question, so only the call-site arguments change.

Every use of the old names has to move together, or the method will not compile. For `text` that means the equality check against statusName and the switch expression. For `item` it means every Status_chg call and the Order_copy call. The branches between 서명보기 and the copy case may also refer to these locals, so I will search the whole method body and not rely only on the visible case blocks. I also need to confirm that no other local, field or lambda inside the method already uses `seq` or `menuText`, because a clash would either fail to compile or, for a field, change what a bare name refers to.

Behaviour does not change. The guard on a missing current row, the "현재 ... 상태입니다" early return, every confirmation prompt and every status code stay as they are. So does the use of ToString on the cell values, which will still throw if a cell value is null. That is existing behaviour and outside this rename.

The most useful check is that the project builds and that a few menu actions still work. Choosing a status different from the row's current one should prompt and then pass the row's f_seq1 value with the right code to Status_chg. Choosing the status the row already has should show the message and make no update. The copy action should pass the same f_seq1 value to Order_copy. With no current row, the "선택된 오더가 없습니다" message should still appear before anything else runs.